The AP-type radio-button popup opens at the wrong height. Its list is sized for thirty rows no matter how many options there are, so a short list of types leaves a large empty area. The popup should be exactly as tall as the options it shows.

Right now the popup's ListHeight returns 30 times RowHeight. With the default row height of 30 that is 900, however many options there are. The popup's ItemCount is bound to "FilteredCount" through the inherited binding context. That binding describes the view model's filter state, not how many entries are in OptionList. I want ListHeight to be ItemCount times RowHeight, and then ItemCount has to match the list the popup is given. So I set it straight from _vm.SummaryList.Count in the initializer, next to OptionList = _vm.SummaryList, and drop the FilteredCount binding. Keeping the binding would size the list by the filtered count, which is probably not the number of rows displayed.

The OptionSelected binding to "FilteredSelection" stays, and I update its comment, which now covers only that binding. ItemCount is set once, when the popup is built, so it won't follow SummaryList if the list changes while the popup is open. That seems fine for a short-lived popup. With zero items the height becomes 0, which still needs a look. A test should check that three options at the default row height give 90.